When registering a Client ID with the server, any database failure is reported as "That Client ID already exists". If the server is unreachable or the insert fails for another reason, the user is misled. Only real duplicates should get that message. Other failures should report the actual error.

Right now dbCon.Open() runs before the try block, so a connection failure throws outside the handler and never reaches the cleanup path that disposes insertCmd and closes the connection. Inside the try, the catch takes every MySqlException without looking at it and always shows the duplicate Client ID message. A lost connection or a schema problem both look to the user like a name clash. They would then keep picking new IDs for nothing.

I'll move the Open call inside the try so connection errors are caught too. I'll bind the exception and check ex.Number against MySqlErrorCode.DuplicateKeyEntry, which is more reliable than matching message text. Duplicates keep the current wording. Anything else gets a "Registration failed!" box that includes ex.Message. Both branches still dispose, close and return. A test should confirm that a duplicate insert shows the existing message, and that an unreachable server shows the generic error instead of crashing.